Several system tests for the ad and Facebook jobs call controller methods directly: the ad display and analytics calls, and the Facebook bind and unbind calls. A broken button, a missing confirmation or a hidden entry would therefore go unnoticed. These tests should act the way a player does. With no ad loaded, the garage should show no ad entry. Facebook binding should start from the settings panel's Facebook button. Tapping it again should ask for confirmation before unbinding. Without a Facebook login, tapping it should bring up a warning. The existing server-side and gold assertions should keep holding.

Right now the no-ad test waits for the loader, checks that neither the video nor the interstitial is ready, and then calls `ADController.DisplayVideoAd`, `ADController.Show` and `DataAnalysis.LogWatchVideoAD` itself. It then asserts that no feature ad appears and the fuel count is unchanged. That only proves the controller is harmless when called directly. What a player actually sees is the garage's `entryAdView_`. The honest check is that this view's game object is inactive when nothing is ready, because then there is nothing to tap. I plan to read the private field off the `GarageUI` instance by reflection, the same way the plugin tests now reach `m_goldPlus` on `TopBar`.

The Facebook tests currently call `LogonController.BindToFacebook` and `UnbindFacebook` with callbacks. That skips the settings panel, its `m_FBButton`, and the `WarningDialog` that guards unbinding. I'll boot with the tutorial marked done through `GameSession.TutorialDone(state)`, probably so the settings panel can be reached without a tutorial intercepting input. I still need to confirm that. Then I open settings and tap the button's `touchableObject`. The bind path still waits on `isBoundToFacebook` and a rise in gold, and still checks the server's `fbCode` and the `EconomyData.FacebookBinding` reward. A second tap should raise the confirmation, and tapping its `buttonOk` should unbind. I wait on `!LogonController.isBoundToFacebook` rather than a callback flag, then assert that the server's `fbCode` is null.

The follow and invite checks leave. They exercised `FacebookController` directly and have no settings-panel entry point in this flow, so keeping them would bring back the very direct calls I'm removing. If that coverage matters, it probably belongs in a separate test.

For the logged-out case, the old test waited on a failure callback. Now I tap the button and wait until a `WarningDialog` exists and is not hidden. Then I assert nothing was bound locally or on the server. One edge case to watch is that the dialog lookup may return a stale hidden instance, which is why the wait also checks `IsHide`. The tests need small helpers for finding objects, reading private fields and tapping. These should go through `GameSession`'s tap so input follows the real touch path.